Notes on documented items can only hold plain text, and their kinds are a fixed list. Descriptions, remarks and examples now come from sources as DocBook content, so a note should be able to hold DocBook markup for every kind except titles. The tool also needs to tell whether a note is the user's own wording or just the item's default, and that answer must survive saving the project. Exporting and importing notes should round-trip markup notes intact. Import also appears to drop the first character of each field after the first, which corrupts data read back in.

Right now `Annotation` stores a single string in `mText`, and its kind is an `AnnotationType` enum. `Export` writes `AnnotationType.ToString()` and the text. `Import` turns field 5 back into the enum with `Enum.Parse` and throws `InvalidDataException` when it gets an `ArgumentException`. Sources now expose `DocBookFragment` for `Description` and `Remarks`, so a note about a description can't carry what the source gives. Nothing records whether a note differs from the generated default, so the tool can't tell user edits apart from defaults.

I'm changing the kind to a plain string and adding constants for the four standard kinds: Title, Description, Remarks and Example. That lets other content types define their own kinds without extending a shared enum. The cost is that any non-empty string now passes import. I'll reject only an empty field, and keep the same `InvalidDataException` message. Every caller that passes or compares the enum has to switch to the strings, including the `GetText` overloads and the constructors. I still need to check where the enum itself is used elsewhere in the project.

Content gains an `Xml` fragment next to `Text`. `IsXml` is true when that fragment is set. `GetXml` mirrors `GetText`: it returns the stored fragment, or the default when no note or no markup is stored. For "is this a user edit", I considered storing only a flag. But a flag goes stale as soon as the source's own comment changes. So `HasUserEdits` compares against `DefaultXml` or `DefaultText` whenever a generated default is known. When both exist, the XML comparison uses `InnerXml`, and a missing `Xml` counts as an edit. Before any topic has been generated, such as right after loading or importing, the stored flag answers instead. It defaults to true and is serialized, while the defaults themselves are marked `XmlIgnore`. A `PendingChange` slot holds an edit that hasn't been applied yet. `Clone` stays shallow, so the copy now shares the fragments and any pending change. I'll update its comment to say that instead of claiming independence.

Export writes `Xml.InnerXml` when the note is markup and the text otherwise. On import, there is no separate column to mark a row as markup. So for any kind other than Title, a value that starts with "<" is parsed with `DocBookFragment.ParseXml`. On success, `Text` is cleared. An `XmlException` means it wasn't markup, and the value stays as text. Titles are never parsed, so a title that begins with "<" is kept literally.

The delimited reader has its own problem. When a field ends, it does an extra `i++` "past the comma", yet the index is already on the comma and the loop advances anyway. That probably skips the first character of the following field. Markup values make this matter more, because a swallowed "<" would stop a value from being recognised as markup at all. I'll remove that increment and fix the comment.

Tests should cover the following:
- A Description note holding markup exports and imports back with identical `InnerXml` and a null `Text`.
- A non-title value that starts with "<" but is malformed comes back as text.
- A Title starting with "<" stays text.
- An empty type field throws `InvalidDataException`.
- Fields after a comma keep their first character.
- `HasUserEdits` follows the stored flag when no default is set, equals the default once `DefaultXml` or `DefaultText` is assigned, and reports an edit when the content differs from that default.